On the work order external documents screen, editing a file's description can save the new text to the wrong file. When I double-click a row to edit it, then click a different row before pressing Save, the new description goes onto the row I clicked last, not the one I opened for editing. The file I meant to edit keeps its old description. Save should always update the row that was double-clicked, whatever is selected in the grid at that moment, so that attachment descriptions don't silently get swapped.

Today the double-click handler on grdExternalDoc copies the row's FileLink and FileDescription into the text boxes and disables btnBrowse. That disabled button is how the save handler tells edit mode from add mode. In edit mode the save handler calls DataAccess.Asset.UpdateExtFiles with the description and an ID it reads at save time from grdExternalDoc.SelectedRows[0].Cells["AutoID"]. So the form records which row is being edited only through the grid's current selection. Any selection change between the double-click and Save sends the new description to the wrong record.

The fix is to capture the record's identity when editing begins. I'll add a private long field, EditAutoID. The double-click handler sets it from e.Row.Cells["AutoID"], the same row it already reads FileLink and FileDescription from, and the update call uses it. I'd rather not re-derive the row at save time, for example by matching on the path text. Paths need not be unique, and that lookup would still depend on grid state. The existing comments that say "selected row" need to read "double-clicked row". The reset after save already reloads the grid and re-enables Browse, so the stale field is harmless: it is only read while Browse is disabled, and every double-click overwrites it first.

The test should attach two files to a work order step, double-click the first, then make the second row current and change the description before saving. The first file's ExtFiles record should carry the edited description, and the second should keep its own. Both records can be checked by their FileLink.